When an instrument does not report a binary format number, choosing the transfer mode fails with a null reference exception instead of falling back. Instruments that lack the BINFORMAT property should be handled like ones with an unparseable value. On the normal path that means using XML, and on the protocol 1.6+ path it means the documented failure.

Both format-selection branches read instrumentInfo.GetProperty(InstrumentInfoProperty.BINFORMAT).Value and pass it to byte.TryParse. GetProperty probably returns null when the instrument never reported that property, so dereferencing .Value throws before TryParse can reject anything. The comments already say what should happen: if the value does not parse as a byte, XML is the fallback, and under protocol 1.6 or later the unconvertible case throws. A missing property is just another case of "doesn't parse", and byte.TryParse already returns false for a null string. So I only need the null-conditional ?.Value in both places. I don't need a separate existence check or a default value.

This leaves the XmlConvert.CanConvertToXml gate and the protocolVersion comparison as they are. Both call sites need the same change, or the 1.6 branch would still crash. Tests should cover an instrumentInfo with no BINFORMAT on a pre-1.6 protocol (expect the XML path) and on 1.6+ (expect the intended exception, not a NullReferenceException).